Each player scene builder (LVL1, LVL2, BossLVL1, BossLVL2) opens with the same hand-copied setup: create the managers, create the player with a status, build the canvases, build the objective HUD and start the background music while stopping the previous track. Copies like these can drift apart, for example a new scene that forgets the HUD or stops the wrong track. I want that common opening written once and used by all four scenes. The built scenes must not change: same status, music, stopped track and HUD flag per scene, and the player is still available for further setup.

Right now the four scene builders do the same work one line at a time. Each calls Managers() and passes the result to Player along with a status string, "outside" for the levels and "fighting" for the boss rooms. Then each calls Canvases(), then ObjectiveHUD(), which only LVL1 calls with true, and then the small Music helper with a track to play and a track to stop. The managers object is only ever fed to Player and is never used again. The thing the scenes actually need back is the player, for TutorialChanger, FollowCamera, Boss and so on.

I'll replace Music with one static helper that takes the status, the music, the track to stop and an optional ownHUD flag that defaults to false. It runs the same sequence and returns the player. Music has no other caller in these scenes, so I'll fold its body in and not keep it as a separate wrapper. The other choice would be to keep Managers, Player, Canvases, ObjectiveHUD and Music as separate calls and only trim the lines. That leaves the order and the forgotten-step risk with every scene, which is the problem I'm trying to remove.

Order is the subtle part. LVL1 puts its TutorialChanger on the player right after Player() and before Canvases, the HUD and the music. With the helper, the TutorialChanger is added after all of those. That is only harmless if TutorialChanger doesn't need the canvases or HUD to be missing, or present, at the moment it is added. Since this builds objects rather than running Awake in order, it is probably fine, but I should check. Each scene's arguments must come across exactly: LVL1 plays Level1Background and stops MainMenuBackground with its own HUD; LVL2 plays Level2Background and stops Boss0Background; BossLVL1 plays Boss0Background and stops Level1Background; BossLVL2 plays Boss1Background and stops Level2Background. Keeping the Music object name matters if anything looks it up by name.

For tests, the existing scene tests should pass unchanged, since the scenes are meant to be identical. Good checks are that each scene's Music object plays the right track and stops the right one, that the player's status matches, and that only LVL1 gets its own HUD. The boss rule tests repeat setup in a similar way, and a small shared setup there keeps them short.